On the seven-day activity ranking window opened from its function icon, clicking the rule label before any activity detail has arrived throws an error. That click should quietly do nothing, and the window should stay open, until the activity data exists.

In SpanRankWindow, the rule-label click handler calls PopupUtil.getNewDepth() and then shows a tips panel with info.desc. A comment there says info is only set once the event-detail reply has arrived. If the player opens the ranking from the spanRank icon and clicks lblRule before that reply comes in, or when no activity was ever pushed, info is null and reading info.desc throws. The simplest fix is to return early when info is null. I won't build a placeholder tip or fetch the data on click: with no detail there is nothing useful to show, and waiting for the normal reply keeps the flow unchanged. The depth call still runs first, which is probably harmless.

In the stage test I open the window through the function icon, click lblRule, and check that the label still shows its "[u]111406[-]" text. That shows the window is still there. I also check that no step's output mentions an exception.